The method that finds the range covering the current page walks backward and forward through paragraphs, but its local variable names are misleading. The variable that walks backward is named as if it were the first paragraph generically, the one holding each earlier paragraph is called "nextParagraph", and the one collecting the last paragraph is called "paragraphRange" even though it is a paragraph, not a range. This makes the page-boundary logic hard to read and easy to break when someone edits it. The names should say what each variable holds. Behaviour must not change.

Right now the method reads the caret's page number with `wdActiveEndPageNumber` and starts two paragraph variables from `range.Paragraphs[1]`. The first loop calls `Previous()` up to 100 times and stops when there is no earlier paragraph or its end page differs from `currentPageNum`, so `paragraph1` ends up as the first paragraph on the page. The second loop calls `Next()` the same way and moves `paragraphRange` to the last paragraph on the page. The method then builds a document range from the first paragraph's start to the last one's end, or returns null if either Range is missing. The logic is fine. The names hide it: the backward loop stores the result of `Previous()` in a variable called `nextParagraph`, and the comment after it already talks about the last paragraph while the code calls it `paragraphRange`.

My plan is a pure rename. `paragraph1` becomes `firstParagraph`, `paragraphRange` becomes `lastParagraph`, and the backward loop's local becomes `previousParagraph`. The forward loop keeps `nextParagraph`, because there it really is the next paragraph. I'll also update the comment that names the variable so it still matches the code. I considered pulling the two loops into one helper that takes a direction, since they mirror each other. But the backward loop also reads `Range.Text` into an unused `text`, and merging them would be a behaviour-sensitive refactor in COM-interop code that is hard to test. A rename is enough to fix readability.

Everything else stays as it is: the 100-step cap, the nullable page comparison (a null page number from a missing Range still ends the walk), the null checks before building the range, and the unused `text` read. The chained declaration still sets both variables from the same first paragraph. Since all these names are local, nothing outside the method needs to change. I still want to look at the catch block and any callers to be sure none of them depend on these names through reflection or logging, though that seems unlikely.

For tests, behaviour should be the same as before. On a document with several pages, putting the caret in the middle of a page should return a range that starts at the first paragraph ending on that page and ends at the last one. The first and last pages of the document, where `Previous()` or `Next()` returns null, should still give correct bounds.